If a UI screen's bundle is released (for example with ReleaseUIAssetbundle) while it is still downloading, the release is lost. Once the download finishes, the bundle sits in the loaded table with a reference nobody holds, so it is never freed and its memory leaks for the rest of the session. A release made during the download should count: when every request has been released, the bundle should be unloaded after it lands. Requests already waiting on it, directly or as a dependency, must still complete normally rather than fail or hang.

Today UnloadAssetBundleInternal looks only in the loaded table, through GetLoadedAssetBundle with the dependency check skipped. If the bundle is not there it returns true, whether it never loaded, failed, or is still in m_DownloadingWWWs. That last case is the problem. Every request made while the download is pending raises the LoadingWWW's m_ReferencedCount. When Update sees the download finish, it copies that count into the new LoadedAssetBundle. A release during the download never lowers the count, so the loaded bundle keeps one reference too many for each such release, and the matching unloads never bring it to zero.

My fix is to let the release reach the download. When the bundle isn't loaded but is in m_DownloadingWWWs, I decrement the LoadingWWW count. If references remain and the call isn't forced, I return false, as the loaded path does for a bundle still referenced. Otherwise I zero the count, drop the name from m_curABLoadInfoList (probably mirroring what a real unload does to that list, which I should confirm), and return true. Update already carries the count across, so a bundle with live references lands correctly with no further change. I'll update the summary comment on UnloadAssetBundleInternal and the comment at the carry-over in Update to say this.

The hard part is a bundle that lands with a count of zero. The simplest option is to free it right where Update creates the LoadedAssetBundle, but that is wrong. The ABLoadInfo or load operation that asked for it is still in m_InProgressOperations, and freeing the bundle under it would break that request. Cancelling the download has the same problem. So in the landing loop I only note the name in a new pending list, m_UnreferencedBundles. After the in-progress operations have been processed, I go through that list. I skip any name still wanted by an operation in progress, either because it is the operation's own ABName() or because it appears in m_Dependencies for that name. Otherwise I free it with a forced UnloadAssetBundleInternal and drop it from the list. Names that are skipped stay in the list and are checked again next frame.

There are edge cases. A new request can arrive between landing and the deferred free and raise the count again, so I free only if the bundle is still in m_LoadedAssetBundles with m_ReferencedCount at zero. A forced release during the download zeroes the count however many requests were outstanding. The deferred free is forced, and force is also what lets whitelisted shaders and shared atlases go, so I want to check whether the early checks in UnloadAssetBundleInternal above the lookup still apply to the downloading branch.

The test should build a UI manifest in a temp persistent path and start CreatUIAB on a panel. It should release that panel straight away, before any frame runs, then run frames until the ABLoadInfo is done. It should assert two things: the request still finished, and GetLoadedAssetBundle now returns null for that bundle. Cleanup should call ReleaseAllAssetbundles and reset the host.